The form set cache's reload empties and refills the same dictionaries that the compatibility properties (TablenameDict, TableNameToCardIdsDict and the others) hand out. Anyone holding one of those views while a preload runs sees it go empty and then fill up bit by bit. They can read a half-built cache, miss form sets that do exist, or have a lookup fail partway through. Each reader should always see a whole, unchanging set of data: the old one until the reload finishes, then the new one. Form sets that are no longer in the list should still drop out of the cache.

Right now the preload calls Clear on _formSetToTableNamesMap, _formSetTableToCardIdsMap, _formsetQuestionListDict, _cardIdToTableNamesDict and _cardIdIsRepeatableDict. It then walks staticDataService.FormSetList and fills those same instances with Add, indexer writes and TryGetValue. The properties return the fields directly as IReadOnlyDictionary, and the doc comment says plainly that a reload clears and refills what earlier readers already hold. So any consumer that reads during the loop sees an empty or partial map. The read-only wrapper gives no protection against that, because the mutation happens underneath it.

The fix I want is to build the whole new state before anything is published. I declare five local dictionaries, run the existing loop against them unchanged, and assign all five fields once the foreach completes. Because the maps are rebuilt from empty each time, form sets that have left the list still vanish. That was the only reason for the Clear calls. A reader that captured the old dictionary keeps a complete, frozen snapshot. Since the properties are expression-bodied, the next access picks up the new reference. I prefer this to locks or ConcurrentDictionary. Locking would mean every consumer of these properties has to cooperate. A concurrent dictionary would still expose the half-built state between the clear and the refill, and it would not make the nested HashSets and Lists consistent either. Build-then-swap needs no change on the reader side.

To assign the fields they can't be readonly. _cardIdIsRepeatableDict is declared readonly, so that modifier goes. I still need to check how the other four are declared and make sure none of them is readonly. The doc comment on the compatibility properties also has to be rewritten, because it currently describes the clear-and-refill behaviour. The comment above the old Clear calls should explain that fresh maps do the job of evicting stale form sets. I should also look for any caller that captured one of these dictionaries once and relied on it refreshing in place. After this change such a caller would keep seeing the old data forever.

There are a few edge cases. If a form set id repeats, Add throws inside the loop. The half-filled locals are then simply dropped and the catch runs. Today the catch calls Clear on four of the maps. I'll have it assign new empty dictionaries instead, so readers holding the old instances aren't emptied under them there either. The five assignments happen one after another, so a reader that consults two properties during the swap could briefly pair an old map with a new one. Each single map is still internally whole, which is the guarantee being asked for. Each reference write is atomic on its own.

The data inside the new maps is built exactly as before. A card's repeatable flag is still decided on its first sighting, by a case-insensitive match on "multiple". A form set without questions still gets an empty table list but no entry in the table-to-card map. A card id shared across form sets still gathers the tables of both. None of those rules move. Only the target of the writes changes.

A test should take TablenameDict, and ideally one of the other views, before a reload. It should then change the form set list so that one set disappears, run the preload again, and assert two things. The captured reference must still hold its original contents. The property read again afterwards must reflect the new list without the removed set. A second case should feed a repeated form set id and check that the properties then return empty maps, while a reference taken before the failed reload keeps its earlier data.